The test for a missing native Burst twin checks more than it should. Beyond confirming that the pair is not used and the status explains why, it also asserts exact probe results from the kit. It should check only the bootstrap outcome and the status message.

Today the test builds the cull delegate and runs the known-answer check. It then confirms that BurstBootstrapModule.Ensure() returns false and that Status starts with "no DorlaVan.Burst.dll + DorlaVan.Burst_win_x86_64.dll". After that it calls BurstJobs.Probe() and expects a leading 2 followed by ExpectedLayout(), and it expects every ProbeJobs() mode to be 2. That ties the bootstrap test to how the kit reports its execution mode and layout. Those are internals the bootstrap does not own, and probably the reason this test needs changing. A related GPU wait-time assertion in another test is being dropped for a similar reason.

I will keep the Ensure() and Status assertions, which are the real contract, and reword the comment so it no longer says the probes explain the fallback. I will not rewrite the probe expectations to new values, because that would just re-pin the same internal detail. With the Probe() assertions gone, Skip may be the only LINQ use in the file, so I need to check whether the System.Linq using is still needed.